In the calculation of the axis distances for the first and last bars, the difference between the two book spacings is stored in a local variable named `temporaryFix`. The name tells nothing about what the value means, so the formula is hard to read and check. The name should say what the value is. The calculation must give exactly the same results as it does now.

Inside the `wynikPoprawny` branch, the code takes the difference `rozstawKsiazkowy2 - rozstawKsiazkowy` once and keeps it in `temporaryFix`. It then uses that value twice: once in `odlegloscDoOsiOstatniegoPreta` and once in `odlegloscDoOsiPierszegoPreta`. In both places it is multiplied by `ZwrocIleGrupDwupretowych(iloscPretow, dodatkowyDrugiOgranicznik) + 1`. The name sounds like a stopgap, but the value is just the difference between the two spacings. I will rename it to `roznicaRozstawow` ("difference of spacings"), which fits the Polish naming used in the rest of the method.

I could also reuse the variable in `iloscPrzestrzeniCalkowita`, which writes out `rozstawKsiazkowy2 - rozstawKsiazkowy` inline. I will leave that expression alone so this stays a pure rename with no chance of changing the arithmetic. The variable is local, so only these two uses need to change. Existing tests for these distances should keep passing without edits. If there are none, a test with fixed inputs for `So`, the spacings and the bar count should pin both distance values before and after the rename.